In the display-text conversion for ad group criterion fields, the out variables in the "Advanced" and "DlAdvanced" cases are named `pr` and `il`. These names say nothing about what they hold and look like leftovers from other cases. Rename them to match their fields so the switch is easier to read, with behaviour unchanged.

This switch maps raw enum values to display text one field name at a time. For "Advanced" and "DlAdvanced" it parses the value as `AdGroupCriterion_Advanced` and swaps in `GetDisplayText()`. The out variables there are `pr` and `il`. I can't tell what those names stand for. They probably came from copying neighbouring cases, and they suggest a different enum than the one actually parsed, so a reader has to stop and check. I'll rename them to `adv` and `dladv` so each name matches the case label it sits under.

This is a rename only. The conditions, the null check, the enum type and the assigned value stay exactly as they are. I'm keeping two distinct names rather than one shared name. Out variables declared in a switch section are scoped to the whole switch block, so sharing would not compile, and separate names also keep each case readable on its own. Nothing outside these two cases refers to the variables, so nothing else needs to change. A test only needs to confirm that both fields still produce the same display text for a valid enum string and leave null or unparseable values untouched.